The font type that controls expose and draw with is referred to everywhere as qAoa.nAol. The name says nothing about what it is, so text-drawing code that reads Font, copies it and switches it on hover is hard to follow. The type should be reachable under a descriptive namespace and type name across the UI code, including these button-like controls' paint paths. Drawing behaviour should not change.

In the two paint routines here, one in QOV6 and one in hOVJ, the code reads Text into a string local and Font into a local typed qAoa.nAol. In the QOV6 routine, when the control is not disabled and either pOVP() is true or the mouse is over it, it swaps in font.iAoC() as drawingFont. The behaviour is fine. The problem is that the font type's name is unclear, and it leaks into every Font property, interface contract, and constructor call site. The type is being exposed as FontServices.FontSpec, and the Font properties on controls and interfaces such as IFontSource now return that name. So these locals have to use the same name or they stop matching their declared types.

I'm changing only the type names on the locals. I'm not switching them to var, so the file stays consistent with the explicitly typed style around it. Members like iAoC, Family and PAQq keep their current names, so the hover logic stays untouched. Elsewhere, files that import qAoa through a using directive need it updated, and any stray qAoa.nAol references still need a search. Nothing changes at runtime, so a clean build is the main check. A rendering test of the hover font swap would also confirm drawingFont still differs from font when the mouse is over the control.